The startup warnings (the old Sentinel driver notice and the database size warning) come up as free-floating windows. They can end up behind the main window and go unnoticed. They should be owned by the main window so they stay on top of it, and the test should confirm that.

Right now ShowStartupWarnings takes only the LocalSettings. It calls Show() on the SOld message box and on DBSizeCheckSOMessageBox with no owner. It runs from the main form's Shown event, so the warnings open as unowned top-level forms, and the main window can come in front of them. I want to pass the main form in as a second parameter and call Show(owner). Owned forms stay above their owner without turning modal, and the main window stays usable. ShowDialog would block startup, and TopMost would also sit above unrelated applications.

Because the method's signature changes, the test that calls it by reflection has to pass an extra argument. WTForms.MainAppForm is the obvious choice there. The test should check that the visible SOMessageBox has Owner equal to that main form. The second call, made after both "don't show again" flags are set, should still open no visible message box.